The policyholder relationship dropdown built from the master list comes out misaligned. The first real option overwrites the "Pilih : " prompt, and the last slot is left empty. A picked position then no longer matches the matching entry in scode_Hubungan, so the wrong relationship code gets stored. The prompt should stay first and every result should sit at its proper position.

Right now arraytypeprodukphmaster is sized templistPHBindingMaster.Count + 1, and slot 0 is set to "Pilih : ". The fill loop then starts with loopcountphmaster at 0, so the first result overwrites the prompt. With three results the array ends as [r1, r2, r3, null]. The spinner shows no prompt and carries a null entry. Every index is one off from scode_Hubungan, which probably expects the prompt at position 0, so a selection maps to the wrong code. The extra slot already exists to hold the prompt, so the simplest fix is to start the counter at 1. Then the results fill slots 1 through Count and the array becomes [prompt, r1, r2, r3]. Shrinking the array or dropping the prompt would instead break the alignment with scode_Hubungan. I'll also correct the comment describing the layout and clear out unused usings in this file.

Edge cases: with zero results the array should be just the prompt. I still need to check that the loop bound keeps the write index within Count, and that scode_Hubungan is filled with the same offset. A test should confirm the exact array for three results and that selecting index i returns the code for result i.